Times the game saves in preferences (when fishing started, when a park visitor arrived, weather and item start times, the daily bonus time) are written and read using whatever region the device has at that moment. If a player's region changes between sessions, for example from month-first to day-first dates, a saved time can be misread or fail to parse. That breaks the away-fishing, park, weather and bonus logic. Saved times should mean the same thing whatever the device's region, and the tests that seed these times should write them the way the game now expects.

In the home tests, the fish scenario seeds "fishStartTime" with DateTime.Now shifted back 301 seconds or 10.5 hours. The friend scenario seeds "parkCharacterTime" one minute back. All of these use plain ToString(), so the text depends on the thread's current culture. The game probably parses these strings later, so the round trip only works when the same culture is active at write time and read time. On a device whose region changes between sessions, "03/04" can flip between March and April, or a value like "13/..." will not parse at all.

The fix is to store these times in one fixed, culture-independent format and read them back with the same format. Adopting the invariant culture on both sides is the smallest step. It keeps the existing string shape recognisable, and the game code should not need a new persisted key. I could switch everything to round-trip "o" strings or ticks, but that changes the stored data more than needed. Here the point is only that writing and reading agree. Once the game reads with the invariant culture, any test that still seeds with current-culture ToString() would write something the game may read wrongly under a non-invariant test culture. So every seeding call has to pass CultureInfo.InvariantCulture. That means adding the System.Globalization import here and in the goods, shop, cat, present and start test classes.

Edge cases matter. Values saved before this change were written in the device culture. The game code should probably tolerate them, or at least not crash, and that side still needs a look. The fish test's 10.5-hour and 301-second offsets only check the right thresholds if the parsed time is correct. A misread date could turn hours into months and hide the drying logic behind a wrong result.

A test should pin down the real scenario. The player relaunches under en-US, pauses, then relaunches under en-GB the same day. They should still get no second bonus and keep the one already taken. The seeded-time tests in this file should keep passing unchanged in intent: eleven fish and no himono after five minutes, two himono after 10.5 hours without ice, and none with ice.